When batch-updating quotation items with only some rows checked, if every checked row has an empty or "0" item number, the update currently applies to the whole quotation. This wrongly changes items the user never selected. In that case nothing should be updated.

In both batch-setting handlers, the branch for checked rows loops over the selected row indexes. It reads XLXSBJDMX_XH from grdQuotationItems for each one and appends the number to ItemID only when it is neither empty nor "0". After trimming the trailing comma, ItemID can end up empty. The existing comment says an empty ItemID makes the following update cover the entire quotation, probably because a later filter is skipped when ItemID is blank. So a selection made up entirely of unsaved or zero-numbered rows silently turns into an update of all items.

The smallest fix is to return right after the TrimEnd when ItemID is empty, in both places. The later update and filter logic can stay as it is, and the "D" and select-all branches are not touched. I also correct the comment to say that nothing is updated. A test should check one or more rows whose numbers are all empty or "0" and confirm that no item changes. A mixed selection should still update only the rows with valid numbers.